The course form in the ELearning WinForms project still imports dictionary, plugin and branch namespaces it doesn't use, some probably no longer valid since the dictionaries were reorganised. It should build cleanly with only the imports it needs, and behave exactly as before.

The file imports Gemini.Core.BL.Plugin, the English dictionary namespaces LORLARIA.GM.N610.ELearning.BL.Dictionary.EN and LORLARIA.CM.BL.Dictionary.EN, and a BLCommon alias for LORLARIA.CM.BL.BO.View.Branch. Elsewhere, Dictionary is now pulled in with using static, so it is probably a type, not a namespace, and the EN imports likely no longer resolve. Rewriting them as using static would only make sense if this form used dictionary members. I still need to confirm that nothing here does. The same goes for any BLCommon reference. If that holds, deleting the imports is the smallest correct fix. I keep the BLELearning and BO aliases because the form uses them.

One risk is IPlugIn. The new exercise dialog uses it with Gemini.Core.WinForms.Interface imported but not Gemini.Core.BL.Plugin, and this file still has that import. So dropping Gemini.Core.BL.Plugin probably loses nothing, but I'll confirm the type resolves here. There is no runtime behaviour to test. The check is that the project compiles and the course form opens and works as before.